The Q&A message type names in the shared MessageTypes enum are inconsistent. Some carry a QandA prefix, some are named after messages, and some are cryptic PAC_QA-style constants. Because of this, the answer code, question code, the list of Q&A message types and notification routing no longer agree on what to call answers, answer comments and answer votes. Code that refers to the old answer-vote and answer-comment names needs to use the consistent naming scheme, so that answers load their comments and votes and tally scores correctly.

The answer class currently filters and tallies using MessageTypes.QandAAnswerIncreaseVote, QandAAnswerDecreaseVote and QandAAnswerComment. The vote getter walks m_votes, adding or subtracting one and warning on anything else. LoadItUp picks out comment messages and vote messages whose Context equals AnswerID. A switch also builds CurrentUserVoteTally from the same two vote types. The enum is being reorganised around Question and Answer prefixes, with names such as QuestionVoteUp, QuestionComment, QuestionFollowerAdd and QandATopicFollowerAdd, and the old answer names have to move with it.

I'll map each old identifier one to one. QandAAnswerIncreaseVote becomes AnswerVoteUp, QandAAnswerDecreaseVote becomes AnswerVoteDown, and QandAAnswerComment becomes AnswerComment. The logic stays exactly as it is. That means the same +1/−1 tally, the same warning for unknown types, the same Context == AnswerID filter, and the switch with no default branch. I'm not adding a translation layer or aliases, because the neighbouring files rename directly. The question code and the notification code also change in this one pass. One thing to check is whether the enum's numeric values are unchanged across the rename. Stored messages are compared by (int)MsgType, so a shift in numbers would quietly drop existing votes and comments.

Other places still need a look: any remaining references to the old answer names, and the QAndAMessageTypes list, which should include AnswerComment, AnswerVoteUp and AnswerVoteDown. A test should load a mix of messages for one AnswerID and check a few things. The comments should be collected. Up and down votes should net to the right score. The current user's tally should match. Messages with another Context, or with question-vote types, should be ignored by the filters.